The chart form HRSFX032000 is split across several partial files, and those files disagree. They name different base classes (Penguin.AppCode.MDIForm and Penguin.Common.MDIForm). They carry many stale or unresolvable using directives. They also call helpers with cryptic or inconsistent names, such as ic.blg(this). The form should compile cleanly from one consistent set of namespaces and helpers, with unchanged behaviour. That makes the code readable and maintainable again.

In this partial of HRSFX032000, the class declares its base as the fully qualified Penguin.AppCode.MDIForm. Another partial of the same class declares Penguin.Common.MDIForm. Partial declarations of one class must agree on the base, so I want every partial to write just MDIForm and let the shared usings resolve it. This file already imports Penguin.AppCode, so the short name should bind there. I still need to confirm that MDIForm actually lives in Penguin.AppCode and that no other imported namespace also defines it.

The display-setting menu handler calls ic.blg(this) to get the owner form for ShowDesignSetting. The name says nothing about what it does. The other partials are moving to CommonUtility.GetTopMostForm(this) for the same job of finding a dialog owner. I'll use that here too rather than keep a second helper. I need to check that it returns the same top-level form, so that the setting dialog is still owned and positioned as before.

I'm also dropping usings this file doesn't use, such as Penguin.Collection, the Portfolio, Price and TradeAssist namespaces, and the SplitWindow and Common controls. Several of these probably no longer resolve.

The real check is that the whole project builds, and that opening display settings from the context menu still shows the dialog over the chart form and returns focus to mFocusedControl.